The shared LINQPad helper code still depends on pieces that only exist on the old .NET Framework, notably the remoting call context used by the async lock and the TaskEx helper, so it cannot build on current .NET. It also carries two helper types, Memoizer and SourceDiagnostic, that probably nothing uses any more, and Memoizer has a known flaw: one slow lookup stalls every other key. I want the code to build and behave the same on modern .NET, with the async lock's re-entry and ownership rules unchanged and the dead helpers gone, so the shared surface is smaller and easier to port.

Memoizer.Memoize keeps a plain dictionary and holds a lock on it while getValueFunc runs. That means no key is computed twice, but a slow computation blocks lookups for every other key, and a failed computation caches nothing and is retried on the next call. SourceDiagnostic is a simple holder for line, column, length and message data. Its message delegates run at once in the constructor, and the localized and command-line messages fall back along a chain to the invariant one. Before deleting either type, I still need to search the whole project for callers. I expect none. If one turns up, I will move it to something suited to the need rather than keep these types.

I could fix Memoizer in place, for example with a concurrent dictionary of lazy values so that only callers of the same key wait. But if nothing calls it, fixing it just keeps code that has to be ported and maintained, so removal is the simpler choice.

The porting blocker is AsyncLock. It stores the held LockToken in CallContext under a per-instance Guid string, and that API belongs to System.Runtime.Remoting.Messaging, which does not exist on modern .NET. A per-instance AsyncLocal of LockToken gives the same two properties: each lock has its own slot, and the value flows across awaits. One subtlety is that AsyncLocal writes made inside an async method do not flow back to the caller. EnterAsync is a synchronous method that returns the token's task directly, so its write to the slot stays visible to the caller, just as LogicalSetData did. Clearing the slot in the releasing token's dispose also stays as it is. TaskEx.FromResult becomes Task.FromResult.

A test should check that HaveLock is true after awaiting EnterAsync and stays true across further awaits. It should check that re-entering on the same flow returns a non-releasing token immediately instead of deadlocking. Two separate AsyncLock instances must not see each other's tokens. Calling an operation that requires the lock from outside it must still throw InvalidOperationException. Finally, the project needs to build with no remaining references to the removed types.